The menu test for "Monitor anulowanych zleceń" only checks that the list opens on the first order and that the panel shows its department. The F5 path has no coverage at all. From the departments, F5 should ask for a month in "Korekty - miesiąc" and then list the work-time corrections of the current department for the current order. The flow after OK in that month prompt also needs to keep running. The test should walk this path and show that only the chosen month's correction of that department is listed. Esc should lead back, and Koniec should end the program.

Today the test opens the monitor, waits until the list has its TaskWydzialy panel and is Ready, and records the order number with the department. It then clicks ButtonKoniec at once. Nothing presses a key in the list, so the month prompt EMat.Przegladarka_PROC.Podaj_MC and the corrections browser EMat.Przegladarka_PROC.Brows behind F5 never open in a test. I want the same test to go one step further. It should still record "50 D50", then press F8 into the departments, then F5. It types 3 in EditMiesiac and clicks ButtonOK, reads the corrections list, closes it with Escape, and only then clicks Koniec on the monitor.

Because several windows appear in turn, the callback has to find out which one is on top on each pass. It checks the corrections browser first, then the month prompt, then the monitor list. I use Steps and Settled rather than the single Ready check, so that each window advances one action at a time. The monitor's steps end by clicking Koniec only once corrections has been filled in. That way an early pass cannot close the program before F5 has done its work. What list.Tag = 3 means here is unclear to me. I am keeping it in the last step and still need to check how the list uses it.

The data has to tell the filters apart. I create the dzkprk table through TableDzienna_KP_korekty and clear it. Then I insert three corrections for 2026, all carrying order 50 in OldNrZlecProd, formatted with "#####P0Z0". Row one is D50 in March, row two is D50 in February, and row three is D120 in March. Each row gets NrEwid 700 plus its LpKorekty. Asking for March with D50 current should yield exactly one row, with NrEwid 701, so the test checks "1 701". The February row shows that the month is applied. The D120 row shows that the department is applied rather than just the order.

The month prompt's OK handler sets v_Mc.Miesiac on the parent and runs TaskOK. I suspect that after TaskOK returns, the prompt does not process keys again, so control does not come back cleanly after the corrections browser closes. The fix I plan is to call ProcessKeys(true) right after TaskOK.Run(). I need to confirm whether other callers of Podaj_MC rely on the old behaviour.

The test should pin down three things: the panel shows "50 D50" on opening, the F5 path lists exactly one correction whose NrEwid is 701, and Esc followed by Koniec lets MenuJob.Click return false without hanging. The method name changes to describe this longer path.